The HHASH value that marks official configuration files is computed by copying the same inline SHA-256 expression into every place that writes or reads a configuration. The writer even uses a different API form than the readers. I want one shared definition of this value, so that writing and reading cannot drift apart and the meaning of HHASH is documented in one place.

This file has three places that check the HHASH line. Each one removes that line from the text and collapses doubled newlines. Each then takes the UTF-8 bytes, hashes them with SHA256.HashData, reads the first four bytes with BitConverter.ToInt32, and compares the result to the number parsed from the HHASH line with SELTEFENConvert.ToInt32. Two other reader files repeat the same expression three times each. The writer in Seltefen.Common computes the same value through SHA256.Create and ComputeHash before appending HHASH. The values agree today, but nothing enforces that. Any later change to the encoding or the byte slice on one side would quietly stop official files from matching.

I'll add a documented static helper next to WriteConfigurationToFile. It keeps exactly the current calculation: UTF-8 encoding, SHA-256, and the first four bytes as an int. The writer and all nine reader sites will call it. From the readers it is probably reachable as Shared.ConfigurationHash, but I still need to confirm that name resolves in each file. I'm deliberately not pulling the line-stripping and newline-collapsing into the helper. Those loops differ slightly between files, and folding them together would widen the change beyond the hash itself.

A test should check that the helper returns the same int as the old inline expression for a sample text. It should also check that a configuration written as official and read back still matches its HHASH, so existing files keep validating.